The opening line of the intro tutorial reads "This is Robo Base." (German "Das ist Robo Base."). It names the place and tells the player nothing useful. The first line should point the player at their robots, in both English and German. The intro test must then expect the new wording.

The intro word table in Scenes opens with the pair "This is Robo Base." and "Das ist Robo Base.". I am replacing that pair with "These are your robots." and "Das sind deine Roboter.". The next line, "Robots stand on coloured bases.", then builds on the first. JobTests checks this first intro line in two ways. After tapping TextNext and waiting 2.1 seconds, it checks that the line is partly typed out. It does this by comparing the typed length against the length of the full English string. After a second tap, it checks that the whole line appears in "Intro 0 Text". Both checks compare against the old literal, so both need the new sentence.

The new English sentence is longer than the old one. The partial-typing check should still hold at 2.1 seconds, because a longer target only makes "not finished yet" more likely. The test should keep pinning two things: typing is still in progress at that point, and a tap shows the full line. In the same batch I am also dropping the Host.Reset() call from Play.Start and tidying the tap-point maths in Game. Neither of these touches these assertions.